The query controller has several small spots where a value is put into a local variable only to be used once on the very next line. This happens in the paging loop that copies rows, in the loop that blanks out unresolved conditions, in the person lookup, and in the two code-table lookups. These temporaries add noise and make the methods harder to scan. I want them tidied up so each value is used directly where it is needed. Behaviour, SQL text and return values must stay exactly the same.

Five places in this controller follow the same pattern. A value is computed, stored in a local, and the local is used once on the next line and never again. In the paging loop, tmpRow holds _dt.Rows[i] only so it can be passed to _dtRetutn.ImportRow. In the condition cleanup, tmp_val holds match.Value only for the Replace call that swaps in "1=1". In the person lookup, str holds the distinct a01 query only for DataSource.ExecuteQuery. GetCodeTableName stores the ExecuteScalar result plus "" in tablename, and GetCodeTableInfo stores the query result in dt, only to return it.

I inline each temporary at its single use. This is a pure readability change. Each expression is evaluated once, in the same order, and its result goes to the same consumer, so nothing observable changes. I leave the sql locals in GetCodeTableName and GetCodeTableInfo alone. They hold the longer query strings with the quote-escaping of paraid, and keeping them separate reads better than nesting that inside the call. I also keep the + "" in GetCodeTableName, because it turns a null scalar into an empty string and callers may depend on that. I don't rename odd names such as _dtRetutn, since that would widen the change to other code.

Edge cases to keep in mind: the paging loop still runs from _startIndex up to but not including _maxRowCount. The Replace in the cleanup still runs only when match.Success is true. The person query still runs only when tempdt.Rows.Count is above zero. No other files need to change. Existing tests, if any, should pass unchanged. A check that GetCodeTableName returns an empty string for an unknown paraid would pin down the null handling.